Placeholders compare and copy themselves through separate base helpers instead of the base class's own overridable ValueEquals and CopyContentFrom. Placeholder comparison and copying should follow the same base logic as other list entries, so copies, equality checks and sorting stay consistent.

Today the placeholder's ValueEquals override starts with base.ValueEqualsBase(other, ignoreId, ignoreIsActive). Its CopyContentFrom override starts with CopyContentFromBase(sourceEntry, ignoreId). Only after those succeed do they handle their own fields. That keeps two parallel entry points for the shared list-entry logic. Any fix made in the base's overridable ValueEquals or CopyContentFrom probably never reaches placeholders. I want the overrides to call base.ValueEquals and base.CopyContentFrom instead, so there is a single shared path. I still need to check that those base members really carry the shared logic and do not call back into the derived override, which would recurse. I also need to check whether the old helpers have other callers before anyone drops them.

The order stays as it is. The base copy runs first, and only then does the type check against LantavoNotificationPlaceholder run. So a source of another placeholder type still returns false after the base fields have been copied, and NotificationEvents stays unchanged. I only reword the comment so it no longer names the old helper. A test should copy a placeholder into an empty one and check CheckValidity and ValueEquals. It should also check that a changed Order breaks equality unless ignoreIsActive is set, and that VariableText reads like "{Date}".